When a player picks a fleet on the PVP screens, the screens do not reliably show it straight away. In the matching popup, choosing another attack fleet should update the power shown for my team at once, and the battle that follows should be fought with that fleet. On the PVP page, choosing a defence fleet should at once place that fleet's ships in the defence view and show its power. The player must be able to trust what they see before committing a ticket. This needs fixing, with tests that pin down both behaviours.

I start with the PVP page's refresh of the defence view. It listens for server data changes. Pvp challenge changes always pass. The other case it accepts is the None key, and only while the page is current. Picking a defence fleet most likely comes back as an account change, not a None change. If so, the defence view and its power label stay on the old fleet until something else refreshes them. So the filter, and the early return that keeps the league timer and labels waiting for real pvp data, should key on the account change instead. I still need to confirm what key the defence pick actually raises.

The tests should check what the player sees, not only that the server took the pick. The bug is a display that lags. So for the attack side I compare the matching popup's label_p_teampower_my against the summed power of the picked fleet's ships. I add a small helper that sums GetShipPower over the uids and formats it with "#,##0", which is how the pages format power. Stage details reuse the same helper. I then start the battle and check that the blue team's ships are 102 and 103. Those are the ships LobbyTests leaves in fleet 2.

GoBattle currently taps through to the battle button in one go, so it leaves no gap for picking a fleet. I split it. A private Duel opens the list, picks the first opponent and waits for the matching popup's view. GoBattle calls Duel and then taps battle. Existing callers keep their behaviour, and the new test can work the popup's fleet chooser between the two steps. I prefer this to copying the matching steps into the test.

State between tests needs care. The class's tests run in name order, and by then the league's last ticket has been spent. So the attack test stores one ticket through WarehouseTests.Store, and its battle spends it. After giving up and accepting the result, the test puts the attack fleet back to fleet 1. I do this with Challenge_Request_ChangeModeFleet(0, PVP_Offense) and wait until last_challenge_play.pvp.offense_fleet_idx reads 0. Calling the packet is simpler than reopening the popup after a battle. The sync with the scene loader before GiveUp keeps the give-up from landing mid-load.

For the defence test I loop over picks 1 then 0, so the test ends on fleet 1 without a separate restore. For each pick I read the navy entry from setFormation. I build the expected model names as "mm_mainlobby_" plus the ship idx from GetShipIdxByUid, with an empty string where the uid is 0. That case matters because fleet 2 has only two ships and its third place must stand empty, not keep an old model. I collect the children's names under obj_p_posl, obj_p_posc and obj_p_posr and compare them. I wait with RunUntil first and then assert separately, so a failure prints the actual models rather than a bare false. I also check label_p_fleetpower against the fleet's power.

Both tests must end back on the main page, and the defence one taps the back button first. What they pin down is that the picked fleet shows at once, models and power alike, and that the attack pick is the one that fights.